The game test checks that the buy-full-version prompt hides when the player steps back from a locked room. Nothing yet checks what happens after the player actually buys the full version. A bought app should unlock and never show that prompt again.

The existing test ends by tapping the change-room button with -1, running the engine for 1.2 seconds, and asserting that `BuyFullVersionGroup` is inactive. The earlier lines probably move forward into a locked room and see the prompt appear. I will extend this same test rather than write a new one, because the app is already launched and sitting in the right place. I move forward again and queue an approved purchase for `BootScene.InAppId` in the fake store. Then I tap `OnBuyFullVersionTap` on the `BuyFullVersionController`.

The purchase sits behind the parental gate, and its instruction changes from run to run. So I reuse the public `ShellTests.PassGate` helper, which reads the lock colour and tap count from the label, instead of copying that parsing here. After the engine settles, the test should pin down three things. `manager.appDefinition.isFullVersion` is true. The prompt is hidden at once. Moving one room further on still does not bring the prompt back.